Under Mono, the datalogger window misbehaves. If it was opened modally and the user closes it, it only hides, and the main window stays disabled. If it was first opened modally and later shown with a plain show, it appears disabled. The window should behave on Mono as it does on Windows.

Today frmDatalogger_FormClosing cancels every UserClosing close and calls Hide(), because frmMain keeps one instance and shows and hides it. That suits a modeless window. When the form was opened with ShowDialog(), though, hiding it under Mono does not end the modal loop cleanly, and frmMain is left disabled. So the hide-instead-of-close rule should apply only when !Modal. A modal instance then closes normally and the owner gets re-enabled.

The second symptom is that Mono leaves a form disabled after it was hidden out of a ShowDialog(), so a later Show() brings it up greyed out. I plan to override OnVisibleChanged and set Enabled = true whenever the form becomes visible while disabled, then call base. I'm choosing that over patching each Show() call in frmMain, which I'd still need to look at. A test should open the form modally, close it, and confirm the owner is enabled. It should then Show() the same instance and confirm it is enabled.